The story-end screen shows its message in one centred line. Longer messages run past the edges of the story-end panel and get cut off instead of wrapping. The message should wrap onto several centred lines within its label so the full text can be read.

The end-of-story panel sets up two labels. StoryEndMethod is a 30-high title line, and StoryEndMessage sits below it at y 30 with the full panel width and a height of 220. The message label is created with GuiFormat.Centre alone. So although it has a tall box, it draws its text as a single centred line, and anything longer than StoryEndPanel.Area.Width overflows or clips. The fix is to pass GuiFormat.Multiline as well as Centre, combining the flags with a bitwise OR. That way wrapping happens but each line stays centred. GuiFormat is probably a flags enum, and the Label renderer probably honours both flags together, but I still need to check that.

I leave the title label as it is, because its 30-pixel box is meant for one line. The ColorElement setting is also unchanged. One edge case is a very long message whose wrapped lines are taller than 220, so a test should check that a long message wraps within the width and that a short one still appears centred on a single line.